The view models in Footprints.Core don't compile against the newer ReactiveUI release. That release dropped the single-type-argument ReactiveCommand and the CreateAsyncTask factory. Each async command, including RequestAccountAsync on RequestAccountViewModel, needs to build against the current API and keep its behaviour as it is.

RequestAccountAsync is declared as ReactiveCommand<Unit> and built with ReactiveCommand.CreateAsyncTask, whose lambda ignores its parameter and returns Unit. The newer ReactiveUI has neither the one-argument command type nor that factory, so this view model breaks when the package is upgraded. The same pattern shows up across the other view models in Footprints.Core. Those include the project, task, note, login, reset-password and agreement ones.

I'm typing the command as ReactiveCommand<object, Unit> and creating it with CreateFromTask<object, Unit>. An object parameter matches what the old untyped commands accepted, so existing bindings and Execute calls that pass null or a parameter keep working. Unit stays the output type. I'm leaving the lambda body alone, since it already returns Unit.Default. Callers that use the old API probably need a look, for example Execute/ExecuteAsyncTask, ThrownExceptions subscriptions and CanExecute usage, because those signatures changed in the new version.

A test should execute RequestAccountAsync and check that OnRequestAccountDone and the registration message end up as they did before.